Under Mono, the program's binding source acts differently from .NET. After adding a record, the old record stays current instead of the new one. A position set past the end is kept instead of moving to the last item. Switching to a shorter list can leave the position past its end. Forms and the new test suites running on Mono rely on the .NET behaviour, so these actions pick the wrong row.

Today hgExBindingSource only adds constructors and the dirty-tracking logic. AddNew, Position and DataSource come straight from BindingSource, so on Mono the new item is not made current, and a position past the end stays as set. Setting a shorter DataSource also keeps the old position. Callers probably assume .NET semantics. They call AddNew and then edit Current, or set Position to a large value to reach the last row.

I override AddNew, since it is Overridable, and set Position to Count - 1 after the base call. Position and DataSource are not overridable, so I shadow them. Shadowing only takes effect when callers hold the hgExBindingSource type, and I should check that the forms do. The Position setter clamps to the range 0 to Count - 1. For the DataSource setter I first reset the position to 0 when it is above 0, then assign the new list. An empty list gives Count - 1 = -1, and clamping that with Math.Max yields 0, which the base should tolerate. Tests should cover add-then-current, setting a position past the end, and swapping in a shorter list on Mono.